The touch-scroll screen in GUITouchScroll_Zeichen7 misbehaves. The inertial glide stops early, before its fade reaches zero. A tap after a drag can still carry movement left over from the drag. The layout groups are unbalanced when the scroll view closes. Flicks should glide smoothly to a full stop, and taps should not trigger a glide.

In Update, t is already normalised over the inertia duration and goes from 0 to 1, but the glide is cleared when t reaches inertiaDuration. The existing comment puts inertiaDuration at 0.5, so the glide ends at a quarter second while Mathf.Lerp is still giving about half the release speed. The glide should stop when t reaches 1, where the lerp hits zero. I won't rescale inertiaDuration instead, because the normalisation already accounts for it.

On TouchPhase.Began only scrollVelocity is reset, so myPosY probably keeps the last drag delta. A following tap with no Moved frame could then reuse it on release. I'll reset myPosY to 0 when a touch begins.

In OnGUI a vertical group is probably opened earlier but never closed before GUI.EndScrollView, so I'll add the matching EndVertical. The sibling scroll scripts need the same three fixes.

A test should pin down that the glide lasts the full duration and decays to zero, that a tap after a flick gives no glide, and that no layout-mismatch error is logged.